The WPF preview builds JavaScript by pasting strings straight into single- and double-quoted literals. Those strings are page paths, skin option values, and a style node's TargetElement. When one holds a quote, backslash or similar character, such as a CSS selector like div.search-bar input[type='text'], the generated script breaks. Then highlighting, skin options or navigation silently do nothing in the preview. Every such value should reach the page unchanged, whatever characters it contains, so that skins with attribute selectors or unusual values preview correctly.

Right now each script is a C# interpolated string. The page navigation check puts pagePath inside single quotes twice. The two skin-option setters put value inside double quotes after the property name. HighlightElement hands node.TargetElement to TorbeTra.StylesMap.HighlightSelectedElement inside single quotes. None of these values is escaped. A selector with an attribute value in quotes ends the literal early, and the page gets a syntax error instead of the call. The same problem probably affects the collected target-element/lookup-tag array that the styles view model builds for the preview, since it joins raw strings into ['…','…'] pairs.

I'll wrap each interpolated value in System.Web.HttpUtility.JavaScriptStringEncode without the add-quotes flag, so the existing quote characters around each value stay as they are. That encoder escapes both single and double quotes as \u0027 and \" style sequences. So one call works for the single-quoted sites and the double-quoted skin options alike, and I don't have to pick an escaper per quote style. Hand-writing Replace calls for ' and \ would miss newlines and other control characters. Building the skin object through a JSON serializer would mean reshaping code that currently concatenates. The property names stay raw, because they come from our own code rather than from skin content. I also need to check that the project references System.Web, or the equivalent that provides HttpUtility.

The same encoding has to go into the view model's CollectTargetElementAttributes for both TargetElement and LookupTag. A test there can pin the exact output. A skin whose selector becomes div.search-bar input[type='text'] should yield that entry with \u0027 in place of each quote, and the untouched neighbouring entries should stay unchanged.